When a received DAKOTA package carries no data-transform section, reading its compression and encryption settings crashes with a null reference. Such packages should be processed anyway, with compression marked as unknown and encryption as none, so plain or untransformed deliveries don't abort handling.

Right now, when I fill responsePackage from package.PackagePlugIns, I read DataTransforms.Compression.Algorithmus.AlgorithmusId and DataTransforms.Encryption.Algorithmus.AlgorithmusId directly and pass them to GetCompression and GetEncryption. If a package comes in without a DataTransforms element, DataTransforms is null and the whole branch throws before anything else is set. Since DateifolgeNummer is assigned just before, the rest of the response record may end up half-populated or the package rejected outright.

I'll guard each assignment on DataTransforms being null and fall back to DakotaConstant.Kompressionsverfahren.Unbekannt and Crypt.EncryptionType.NONE. I'm not changing GetCompression/GetEncryption, because the null sits above their argument. A present DataTransforms with a missing Compression or Encryption child would still fail; I'll leave that as is, but it probably deserves a look. A test should feed a package lacking DataTransforms and check both fallback values, plus one with transforms to confirm the existing mapping still applies.